The mask file parser still calls the geometry and unit API in its old form. It uses method calls for the unit and point accessors, GetPoint, and the Polylines collection. The shared types have since moved to properties, indexers and a Polygons collection. The parser needs to compile and build masks against the current API so that mask loading keeps working.

Today the parser builds a Mask with EngineeringUnit.Seconds() and EngineeringUnit.Volts() as method calls. It wraps region.Points() in a Polyline and reads each vertex through source.GetPoint(i). It scales the X coordinate by third, keeps Y unchanged, and adds the result to profile.Polylines. The surrounding API is being reshaped: the units and Points become properties, Polyline exposes an indexer, and Mask holds its shapes under Polygons. Elsewhere, xRange's Minimum and Maximum are being renamed to Min and Max. So this code has to follow along, or it won't build.

I am keeping the scaling logic as it is. Only X is multiplied by third, and every source point is copied in order. The only change is the accessor syntax, so the geometry stays identical. MaskRegion is also gaining vertex helpers, but this loop doesn't need them. Other callers of the old member names probably need the same rename and still need a check. A test should parse a known mask file and assert that each polygon's X values are scaled by third and its Y values are left unchanged.